When a rival colony grows its nest, new chambers never branch off the most recently added chamber. Any existing room, including the newest, should be able to grow a neighbour, so that nest layouts come out as varied as intended.

In the AI class, both growth loops pick a base room with Random.Range(0, roomList.Count - 1). These are the loop that runs until roomList.Count reaches 10 and the 500-iteration loop after it. The integer overload of Unity's Random.Range excludes its maximum, so the last entry in roomList can never be chosen. Growth is therefore always biased away from the newest chamber. The fix is to pass roomList.Count as the exclusive upper bound. I could instead subtract one and use the float overload, but that brings its own off-by-one, which is the same mistake the sprite randomizer makes. The list is never empty when these loops run, so Count is a valid exclusive bound.

The same off-by-one exists in AIBuildGrid.GetRandomNeighbor, which never returns the last neighbour. It needs the same correction, or a corner cell would only ever grow one way. A test should check that a corner such as "0 0" yields two distinct neighbours over repeated calls.